The remark filtering code in the client base controls does not build against the current Neo/business-object libraries. RemarkTypes no longer has a Scheduling member, and several Neo namespaces this file imports have gone away. The file needs to compile again, and remark filtering by scheduling type must keep working.

When the qualifier for remarks is built, the code tests the remarkType flag set member by member and adds a condition for each type that is set. For scheduling, it checks RemarkTypes.Scheduling and then appends "SchedulingType". The enum now names that member RemarkTypes.Schedule, so the check has to use the new name. The qualifier column "SchedulingType" is a data field name and stays as it is. A bitwise test against Schedule keeps the flag-set behaviour, so a combined value such as Schedule | Billing still adds both conditions.

The usings for Neo.Core.Mapping, Neo.Core.SpreadSheetAddIn, Neo.Core.Desktop and Neo.Core.Implementation.DataAccess point to namespaces that appear to no longer exist, so I drop them. Neo.Core and Neo.Core.Qualifiers stay. ControlRemarkEntry needs the same rename, plus None becoming Unknown. A useful test is that a Schedule | Billing value produces both the SchedulingType and BillingType conditions.